On desktop, one press can raise the A button events twice: once because it registers as Fire1 and again as the left mouse button. Listeners to the A button see double presses. One physical press should produce exactly one A down and one A up.

Right now Update raises OnABtnDown whenever Input.GetButtonDown("Fire1") is true. Inside the IsWinPlatform branch it raises OnABtnDown again for Input.GetMouseButtonDown(0), and OnABtnUp for GetMouseButtonUp(0). The existing comment even admits that one desktop press may fire the A events twice. When the left mouse button is bound to Fire1, both checks are true in the same frame, so subscribers such as aBtnDown get called twice. I'll keep the mouse path so a mouse press that isn't mapped to Fire1 still works. I just skip it when Fire1 already reported the same edge this frame. That means checking !GetButtonDown("Fire1") on the down path and !GetButtonUp("Fire1") on the up path, and updating the comment to match. I'd rather do this than drop the mouse check entirely.

One edge case remains: Fire1 and the mouse could change on different frames, and then each would still fire on its own frame. A test should subscribe to aBtnDown, press both the mouse button and Fire1 together, and assert that exactly one press is counted while the gun still fires.